When a restaurant check (adisyon) has no active payments recorded, the API returns null for both the paid amount and the remaining amount, even though nothing has been paid and the full discounted total is still owed. Clients then show blanks or break on the nulls. Unpaid checks should report zero paid and the full discounted total as remaining.

The query computes OdenenTutar with a correlated subquery that sums Tutar from RestoranAdisyonTahsilat for the current RestoranAdisyon.Id where Silindi = 0. KalanTutar takes IndirimliTutar minus that same subquery. In SQL, SUM over zero rows returns NULL, not 0. So a check with no payments, or whose payments are all soft-deleted, gets a NULL OdenenTutar. Because NULL arithmetic propagates, KalanTutar also becomes NULL instead of the full IndirimliTutar. The fix is to wrap each subquery in ISNULL(..., 0). That makes the paid amount 0 and the remaining amount equal to the discounted total.

I could instead handle nulls in the C# mapping code, but fixing it in SQL keeps both columns consistent at the source and covers every consumer of the result set. The alternatives are to rewrite the subquery as a LEFT JOIN with GROUP BY, or to compute it once in a CROSS APPLY. Either adds churn to a query that already joins several tables at the movement (hareket) level, so wrapping the two existing expressions is the smallest correct change.

If IndirimliTutar itself is NULL, KalanTutar stays NULL. That case is outside this fix and I am leaving it alone. The DTO side probably uses nullable decimals and still needs a look, though it should keep working.

Tests should cover three cases:
- a check with no payment rows (expect 0 paid, full remaining);
- a check with only Silindi = 1 payments (same result);
- a partially paid check (expect sum and difference unchanged).